The way traffic reacts to the player's bus signals has no tests. Sounding the horn should make an iTS car ahead that is going the bus's way either move aside and slow down, or change into a free lane on its right. An oncoming car should not react. Once the bus has passed, the car should return to its lane and drive at its own limits again. Flashing the lights should make an oncoming car on the lane ahead of the bus brake, even when that lane runs against its point order and carries on into a connector. Both behaviours need tests so they cannot break unnoticed.

The world tests cover spawning and other world setup, but nothing exercises the player-signal path. That path runs through PlayerSignsController and its horn, large-horn and engine-audio PlayerSignTrigger children, then into BUSSIDTrafficCar and BUSSIDTrafficAI on each iTS car. The horn is driven by the GameplayEvent.PlayTelolet event and the light flash by GameplayEvent.GiveDim. Both reach into iTS state: TSSimpleCar speeds and limits, TSNavigation lanes, and TSMainManager lane points and reservations. That is the kind of glue that breaks quietly, so I want two scenario tests that pin the visible outcomes.

Building the scene is the bulk of the work. I'll add two small builders inside the test class. The first makes the bus: a BUSSIDPlayerFinder pointed at a manager, an EVP.VehicleController, and the PlayerSignsController with its three trigger children. The trigger fields on the controller are non-public, so I set them by reflection rather than widen the class just for tests. I keep the object inactive until it is wired and registered as gc.playerBus, so Awake and OnEnable see a complete setup. The second builder makes a traffic car the same way: TSSimpleCar with maxSpeed 20, maxAcceleration 5 and currentSpeed 15, TSNavigation with a current lane and an optional right lane, the AI components, and a child body with AIBody and a BoxCollider. The body is what the horn trigger's OnTriggerEnter receives. It also gets a DimRayStartPos transform, which the flash handling probably needs.

The horn test places three cars. One is straight ahead in the bus's direction. One is ahead in a lane with a free right lane. One is oncoming, turned 180 degrees. After the telolet event the horn trigger should be active, and I send OnTriggerEnter to it by hand for each collider rather than relying on physics. After 4.5 seconds the trigger should be off again. The plain car should be shifted to x = −4 (checked to three decimals), with forced throttle and maxSpeed 0.2. The car with a free lane should be in lane 1 with its x unchanged at 3.5. The oncoming car should not have moved at all. I then move the bus to z = 40 and run another 4.5 seconds. The first car should be back at x = 0, with forced throttle cleared and maxSpeed restored to 20. That checks the restore path, which is where leftover state would most likely hide.

The flash test needs a real lane graph. It has a lane with points at z 0, 10 and 20, plus a connector at z −5 recorded as a nearby point of the first point and leading to a second lane at z −15. The bus sits at z 20 facing 180 degrees, so walking the lane ahead means going against point order and past the lane's end into the connector. The oncoming car has reserved the connector point. After GiveDim(true) and ten frames, its currentSpeed should fall below the starting 15. I assert a range from 0 to 14 rather than an exact value, because the braking curve is not what I'm testing.

The edge cases are deliberate. The oncoming car must be left alone by the horn. The free-lane car must change lanes rather than sidestep. The flash walk must handle the reversed direction and the move from lane to connector.

Both tests end by asserting that Debug.Exceptions is empty, so a swallowed error inside a handler still fails them. No production code needs to change. Besides the two new builders, the tests only use the existing Game, Wire and StandIn helpers already used elsewhere in this class.